The enumerations this weighing-display logic uses have had their members renamed: the service status, the SmartTrac tolerance mode, and the device weight unit. This code still refers to the old member names, so the business-logic layer no longer builds against them. Please bring the display logic in line with the current enumeration names. Behaviour must stay exactly the same: the same error-state check, the same mapping from weighing-in state to tolerance mode, the gram fallback for the unit, and the same rules for when lower and upper tolerances are sent.

Right now `IsInErrorState` compares `_weighingDisplay.ServiceStatus` against `ServiceStatus.InError`. When the SmartTrac properties are built, a null `smartTracConfiguration` sets `ToleranceMode.Inactive`. Otherwise a switch over `WeighingInState` maps `TargetIsSet` to `TargetWeight`, `TargetAndBothTolerancesAreSet` to `BothTolerances`, `TargetAndLowerToleranceAreSet` to `LowerTolerance` and `TargetAndUpperToleranceAreSet` to `UpperTolerance`, and any other state throws `InvalidOperationException`. The unit starts as `MtRpc.Weighing.WeightUnit.g` and is replaced only when a target weight exists. Lower and upper tolerance values are filled only when the mode is the two-sided mode or the matching one-sided mode.

The logic itself is fine. The problem is that the enumerations' member names have changed, probably in the device and contract definitions this layer consumes. The status member is now `Error`. The tolerance modes are now `None`, `Nominal`, `Both`, `Lower` and `Upper`. The gram unit is now `Gram`. None of the old names resolve any more, so this file, and probably every other consumer, stops compiling.

I'm going to rename each reference one for one and leave the logic alone. Adding aliases or conversion shims for the old names would leave two spellings of the same meaning and hide which one is current. The mapping needs care because the new names are shorter and less self-describing. "Target is set" must become `Nominal`, and the "no configuration" case must become `None`, not some other member. The two tolerance guards compare against the mode and must use the new two-sided and one-sided names consistently. A mismatch there compiles fine but quietly drops a tolerance value from what is sent to the display. The switch's default branch still throws for states it does not list, and that stays as it is.

The same renames reach beyond this file. The dosing process uses renamed outcome and algorithm-type members. The weighing-task web service falls back to grams using the renamed unit. The method print settings map to renamed selectable method types and a renamed custom-unit formula member. All of these have to move together so the solution builds. Anything that persists or serialises these values by name, such as settings, reports or wire formats, still needs a look. A rename that is harmless in code could break stored data there.

A test should pin down the mapping. A null configuration should give `None`. Each of the four weighing-in states should give its matching mode. Lower tolerance should be present only for `Both` and `Lower`, and upper only for `Both` and `Upper`. The unit should default to `Gram` when no target weight is set. `IsInErrorState` should be true exactly when the service status is `Error`.